The Game Mode view model calls into the selection-profile store, the merge step and ApplySelection with named arguments that no longer match what those calls take, so it needs bringing back in line. The "turn Game Mode off" command is also wired backwards: it is only enabled while Game Mode reads off, so it can never end an active session. The tray and the room's sign offer turning off while Game Mode is on, and this command should do the same. Profile switching should also clear what the new profile lacks, such as Smart Lock and display state, so nothing carries over from the previous profile.

The view model passes several named arguments. It passes appHasConfig to EnsureInitialised on SelectionProfileStore. It passes displayProfileArmed to the merge call both when building the saved selection and in the autosave path before SaveActive. It passes redetectDisabled: true to ApplySelection when switching profiles. Named arguments bind by parameter name, so these calls must match whatever those methods declare now. The parameters are probably named configJsonExists, displaysLoaded and resetMissing, but I should open each signature to confirm. The companion edits rename ServiceRowInput's AlreadyOff to IsAlreadyOff and an app row's Mode to Bucket, which fits that pattern.

Most of these are pure renames, with the values unchanged: whether "config.json" exists in AppDataStore, and whether Displays has any entries. The profile switch is different. redetectDisabled described re-reading live disabled state. resetMissing means something else: resetting what the new profile does not carry, such as Smart Lock and displays, so the previous profile's state does not leak through. The comment above that call has to say this, not the old re-detection story. I should check that ApplySelection really resets those things when the flag is true, and that other callers that pass nothing keep today's behaviour.

The CanTurnGameModeOff bug is a flipped condition. It returns !IsBusy && !IsGameModeOn, and its summary even says the command cannot end an active session and leaves that to the toggle. That is not what anyone wants from an "off" action. The tray and the room's sign offer it while Game Mode is on. The fix is !IsBusy && IsGameModeOn, with the summary rewritten. I am not routing this through the toggle, because a command that is only enabled when there is nothing to turn off is just wrong. The command's can-execute probably needs re-raising when IsGameModeOn changes; I need to check that the property setter already notifies it.

Tests should cover CanTurnGameModeOff: false while busy, false when Game Mode is off, true when on and not busy. A profile switch test should show that Smart Lock and display state from profile A do not survive loading a profile B that lacks them.